Where the code loads a grid from a result set, or builds a detail table from a grid's columns, it walks the columns with an index counter and looks each column up again by position. This is verbose and repeats the same pattern in several places. The walk should read directly over the columns and keep exactly the current behaviour.

Right now, filling GridInput from ResultDataSet.Tables[1] uses an inner loop from 0 to grid.Cols.Count. Inside it, grid.Cols[c].Name is read twice per cell. Building the "Detail" DataTable uses a matching index loop to add one column per grid column. The grid control itself repeats this index pattern when it counts non-empty rows and blanks out null cells. The index is never used except to fetch the column, so iterating grid.Cols with foreach over Column is clearer and removes the repeated indexer calls. I keep the outer row loops indexed because the row number is needed for offsets from Rows.Fixed.

This relies on the Cols collection enumerating in the same order as its indexer and yielding Column objects. That is probably true for this grid type, but I should confirm it. Column order matters because it sets the order of columns in the detail table. The cell and DataRow lookups go by name, so nothing else should shift. A test should load a result set into the grid and read it back, and it should show the same detail column order and values as before.